Three combat calculation bugs need fixing. First, the attack/defense damage multiplier ignores the level-adjusted attack value and uses the raw attack, so level differences between attacker and defender have no effect on it. Second, reflected damage is resisted using the original hit's damage type even when the reflect effect has its own damage type, so the wrong resistance and penetration pairing applies. Third, the zombie tombstone summon can end up at level 0 for a level-2 caster. Damage and summon levels should follow the intended rules.

In the damage path, UpdateAttackerAttack turns attackerAttack into updatedAttacker using both units' levels. The next call, CalcAttackDefenseDamageMultiplier, is still given attackerAttack, so the level-adjusted value does nothing there. The fix is to pass updatedAttacker into that call. Any other use of updatedAttacker further down the method still needs checking, because the multiplier is probably where the level adjustment was meant to apply. The debug message prints the multiplier, so after the change it will show the level-adjusted figure.

The two reflect branches both work out reflectDamageType, which is reflect.damageType unless that is None, in which case it falls back to damageType. Penetration is taken for reflectDamageType, and AddReflectDamage records reflectDamageType. But CalcRes is given damageType, so the attacker's resistance is checked for the incoming type while the penetration used comes from another type. I will pass reflectDamageType to CalcRes in both branches so resistance, penetration and the recorded type all agree. When reflect.damageType is None, nothing changes.

The tombstone summon sets level to caster.level - 2 and clamps it to 1 only when the result is below 0. A caster at level 2 therefore produces a level-0 zombie. Changing the check to below 1 gives a real minimum of 1, and levels above that are unchanged.

Tests should cover three things. The multiplier should change when attacker and defender levels differ but attack and defense stay the same. A reflect with an explicit damage type should be resisted using the attacker's resistance for that type, not the hit's type. Casters at levels 1, 2 and 3 should produce zombies at level 1, 1 and 1, and a level-4 caster should produce level 2.